The house-end reward window, like other popup windows, sets its take button's label by searching the button's children for the first Text component. This is fragile: if the button ever holds other Text children, the wrong one gets the localized label. The label should be set on an explicitly chosen text element instead.

Right now HouseEndWindow fills the take button's caption with _takeBtn.GetComponentInChildren<Text>(), writing locale.button into whatever Text it finds first. That ties the code to the button's hierarchy. Any extra Text under the button, such as a badge, a count or a shadow label, could get the caption instead, and the lookup does a search every time the window loads. I'll add a serialized _takeBtnText field next to _takeBtn and assign locale.button to it directly. A serialized reference makes the binding visible in the inspector and doesn't depend on child order.

The same pattern appears across the other windows (DropAlertWindow, InfoAlertWindow, AlertWindow with its cancel button, BoardAlertWindow, and more), so I'll convert them together. Each prefab then has to have the new field wired to the right label. Otherwise the assignment throws a null reference when the window loads. A check should confirm that each window opens with the localized caption on the intended label.